Calling VelvotoApi.CheckCredentials to validate a set of credentials should be a side-effect-free check. Today it disturbs the active connection, so a later Login has nothing to log in with. A check should leave the connection in use and its saved credentials untouched.

Right now the test states that checked credentials are not kept, and that a new Login afterwards returns an empty result. That documents the side effect: a check disturbs the saved credentials, and probably resets the connection state too. That is the wrong behaviour for a check, because the app can validate what someone types and then find it has lost the session it was already using. The likely fix is to do the check on its own, without touching the shared saved credentials or the current connection state. The other option is to save and restore the old state around the check. That is fragile if the check throws, so I prefer isolating it. I still need to look at how CheckCredentials is implemented.

The test should pin down three things. A wrong password still returns false, and a right one returns true. After those checks, a normal call such as PXAPP_GetDatiAzienda still works, which shows the active connection is intact. Login still returns a non-empty result, which shows the saved credentials are unchanged.